In InfoMarket, the code that sets the seller name label uses meaningless local names: `flag` and `text2`. From the names alone a reader cannot tell whether a seller name was already written or what string is being localized. Please rename these locals so the logic reads clearly. On-screen behaviour must stay exactly the same.

The method takes the manufacturer logo name from GetManufacturerLogo and applies it. It then loops over every TuningAtelier enum value. If the logo name matches one, it builds the key "brand_" plus the integer value of car.TuningAtelier, localizes that key, writes it after the localized "labelSeller" prefix, sets `flag`, and breaks. Afterwards, `if (!flag)` falls through to the fixed-name branch, where some logos show the listing's username instead. The only problem is that `flag` and `text2` say nothing about their purpose. I'm renaming them to `sellerNamed` and `brandKey`. I considered pulling the loop into a helper that returns a bool. A rename alone keeps the change small and matches the same cleanup being done in InfoConsumables and InfoStorage.

This is purely a rename. The break and the negated check are untouched, and so are the key format and the concatenation order. The label text should therefore come out identical. A test, if any is practical, would pin down two cases. A logo matching an atelier should show "labelSeller" plus the localized brand key for the car's own atelier. A non-matching logo should still go through the fallback branch.